Several UI test classes each carry their own private copies of the same helpers: filling text boxes, raising a key press, printing without preview and waiting for a PDF. The copies have already drifted apart in timeouts, in how the print dialog is recognised and in which files count as a new PDF, so the same user action is simulated differently from class to class. The report-inquiry tests should use the one shared set of helpers the other test classes are moving to. Their test bodies and behaviour should stay the same.

ReportInquireTests defines its own SetText, a KeyIn that raises OnKeyPress and returns the resulting KeyChar, and a printing routine. That routine counts files under /tmp/alderix/pdf, starts a timer that sets OK on any open form whose type name ends in "DialogForm", answers No to the preview question and clicks the button. It then waits up to 20000 ms for the file count to rise. DataDayTests has its own version of the same routine with a 30000 ms wait, a "*.pdf" filter, a Visible check and a Try/Finally. CardTests and FrontDeskTests had their own Enter, KeyIn, Grid and Column as well. I want to delete the local copies here so this class calls the common versions, as the other classes now do.

The common helpers have to cover what this class relied on. Prints here takes only (form, button) and waits 20000 ms, while DataDayTests now calls it with an explicit 30000, so the shared one probably has an optional timeout. I need to check that its default suits these callers. The local KeyIn takes a single Char and returns the KeyChar after the handler runs, which tests use to see whether a key was swallowed. CardTests' KeyIn takes a string and presses Enter. Both shapes have to exist, or my callers break or bind to the wrong one. The local routine stopped Dialogs afterwards and its dialog timer matched hidden dialogs too. If the shared one adds a Visible check or a "*.pdf" filter, I should confirm nothing here depended on the looser rules.

After the deletions the remaining ClickOn, Click and WaitUntil calls still have to resolve. I also need a look at whether BindingFlags is still used in this file. The existing report-printing and key-entry tests are the check. They should still see a new PDF and the same key results through the shared helpers, with no test bodies edited.